After a successful delete, the block that clears the audit fields (inserted/last-changed by and date-time) is hard to read. It routes values through throwaway temporaries and awkward chained assignments. It should be tidied into plain, readable assignments that do the same thing.

When `res.IsError` is false, the code resets `SeqNum`/`_seqNum` to 0 and then clears the audit fields. It does this through two scratch locals, `empty` and `nullable`. Each backing field gets the temporary, and then the public property gets the same temporary. The outcome is simple: `_insertedBy` and `InsertedBy` become "", and `_insertedDateTime` and `InsertedDateTime` become null. The same pattern applies to the last-changed pair. The locals and the `new DateTime?()` form only hide that.

I'll use the chained form the `SeqNum` line already uses, `Property = _field = value`, with `null` in place of `new DateTime?()`. That keeps the order the same: field first, then property. So any setter side effects, such as change notification, probably behave as they do now. A test should confirm that after a successful delete, the four properties read as "", null, "", null, and that a failed result leaves them untouched.